When a file list is used with dynamic files, a file row that names its column in angle brackets, such as <C>, fails to find the column holding each row's own file. The file list should accept either C or <C>. Then such lists work whichever form the user writes.

Today RowFile, when IsDynamicFiles is set, takes FileRow("FileNameWithPath") as it stands and uses it to index the data row Dr. If a user writes the column as <C>, which is probably the same placeholder form used in message templates, no column of that name exists. The lookup fails, and the file is not sent for that row. I want both forms to resolve to the same column. So I strip every "<" and ">" from the name before indexing Dr. Plain names like C pass through unchanged. When IsDynamicFiles is off, the value is still returned as a literal path.

I am not trimming only a leading "<" and a trailing ">", because the simple Replace is enough for column names, and real column names have no brackets in them anyway. A name that still matches no column after stripping fails as it does now. I am also updating the SendFile summary so it documents both forms. A test should send dynamic files with the column written as both C and <C>. It should check that each row gets its own file in both cases.